The transaction report tests check the date buttons (B, -, +, C) and the Print button in place. The purchase and account report forms have the same buttons and need the same checks. Copying that code into each new test class would let the copies drift apart. Each report form's tests should be able to reuse one check for the date buttons and one for printing.

Today the transaction report test class does the date-button check inline. It clicks buttonMm and expects 1 April 2024 in dateTimePicker1. It clicks buttonMp twice and expects 1 June 2024. buttonB1 should give 1 April of the current financial year, which means the previous calendar year when today's month is before April. buttonC1 should give today's date. The print test deletes cyretiareport.htm on the Desktop and expects a Win32Exception from clicking Print, because Mono's Process.Start cannot open the document after the report is written. It then reads the file back.

The new purchase and account report test classes need the same steps. I'll move both into the shared FormTest base as protected static helpers. The date helper takes the form. The print helper takes the form and the button name and returns the HTML, so each test keeps its own content assertions. The existing transaction tests then shrink to calls to these helpers. Once the exception type is written out in full, that file can drop its System.ComponentModel using. The helpers hard-code the 2024 dates, so they assume every form opens on the same Day1 fixture. They also depend on Mono's Process.Start throwing rather than opening the file.